Enemy pathing and keyboard input have gaps that the tests do not catch. An enemy falling down a shaft that passes the hero's floor does not leave the fall there to walk towards the hero. An enemy hanging on a bar, with no ladder on that row, does not drop. Keyboard keys never register as pressed or held. I want enemies to leave a shaft beside the hero's floor and to drop off such a bar. I want key presses to be detected. Each case needs a regression test so it stays fixed.

The downward scan in the path helper decides where a falling enemy can step off. For a neighbour to the left or right, it checks whether the tile below that neighbour is walkable, a ladder, or a rope beside it, and only at or below the hero's row. The walkable test is inverted compared with ScanUp. Open air under a neighbour counts as a landing, and solid floor does not, so a shaft running past the hero's floor is skipped. I am flipping it to `Walkable == false`. The test places the hero on row 9 and opens one tile so that a shaft passes that floor. It then expects an enemy starting higher up to head left.

The hanging branch in the enemy's direction logic compares the drop against `_nextIntersection` and can replace the direction. When a bar row has no ladder, there is probably no intersection. The branch should then not run, and the vertical fallback's direction should stand. I am guarding it with `_nextIntersection != null` rather than adding a separate null case inside, because the fallback already picks a sensible direction. The test turns the ladder tile on that row into empty space, forces `_currentPosition` to hanging, and expects `down`.

For input, `InputManager.Update` probably never refreshes keyboard state, so `IsKeyPressed` and `IsKeyHeld` cannot work. I am shifting the current key state into the old one and reading `Keyboard.GetState()` each update, without touching the mouse state. The test adds Space to the stub keyboard's `_keys` list through reflection. After the first update it expects Space to be pressed. After the second it expects Space to be held and no longer pressed, which pins the edge detection. It then removes the key so later tests are not affected.